The floating score text for Common, Target and Bonus pin hits reads score values through bare indexes 1, 2 and 5. Nothing ties these indexes to the pin type they stand for, so a reordered enum would silently show wrong points. The lookups should come straight from the pin type.

In FxManager, the switch over tPinType builds the floating text. It multiplies Globals.scoreValue at a literal index by myBallManager.GetRoundMultiplier(). The comment above says the array is indexed 1, 2 and 5 for Common, Target and Bonus. That only holds while the tPinType enum keeps those numeric values, and the code never says so. The same magic numbers probably appear wherever scoreValue, selectedBoardHittedPins and selectedBoardMaxPins are read, so I'm replacing them throughout with (int)tPinType casts.

I'm casting the enum member rather than adding named constants because the enum already is the mapping, and a second source of truth could drift from it. Behaviour stays identical as long as the enum values match the old literals, and that is worth confirming against the enum definition. The Multiplier and Special cases here show no score text and need nothing. A test should check that the text for each of the three types equals scoreValue for that type times the round multiplier.